Our weapon selection screen subscribes to the shared rewarded video ad instance but never unsubscribes. Each time the screen is created again, for example on a scene reload, another set of handlers piles up on the singleton. Handlers from destroyed screens keep firing, so rewards can be granted more than once or code runs against dead objects. When a screen goes away, its ad handlers should go away with it, and only live screens should react to ad events.

Right now RewardedVideoEvents stores RewardBasedVideoAd.Instance in rewardBasedVideo and attaches seven handlers: loaded, failed to load, opening, started, rewarded, closed and leaving application. The comment there even notes that the instance is a shared singleton and that nothing in this class removes them. The singleton outlives the MonoBehaviour. Every new UIWeaponSelection adds another copy of each handler, and the old copies still hold references to destroyed components. So HandleRewardBasedVideoRewarded can run once per past instance, and rewardThingsToPlayer can fire repeatedly. Handlers that touch UI fields may also hit destroyed Unity objects.

I'll add an OnDestroy that detaches exactly the seven handlers RewardedVideoEvents attaches, through the same rewardBasedVideo reference, and update the comment to say so. I'm choosing OnDestroy over an OnEnable/OnDisable pair because subscription happens in a one-off setup method, not on enable. Pairing it with destruction matches that lifetime and doesn't drop events while the object is only inactive. One edge case still needs a look: if the object can be destroyed before RewardedVideoEvents has run, rewardBasedVideo is null there. Removing a handler through a null rewardBasedVideo would throw a NullReferenceException in C#, though. A test should load and unload the screen several times, then raise a reward event, and check that the reward is granted exactly once with no errors from destroyed instances.